The scripted menu tests only go as far as getting a new user into the first quest. Two menu areas have no end-to-end coverage: achievements (browsing the list, opening a detail, collecting a reward) and the "others" pages (options, rename, account backup, returning to title). Regressions there would go unnoticed, so each area needs a test that plays through it and checks the resulting server and local state.

Right now the menu tests drive a GameRun through named scripts and assert on the screen text plus the server state. The earlier test ends with the user in SceneModeGameMain and Quest.QuestID equal to 1, so the tutorial path works. Both new scenarios need a user who is past the tutorial. I'll pull that setup into a small static helper that runs "title", "m15-party", "m15-skip" and "m2-tutorial" and returns the game. Both tests can then start from the same state instead of each repeating the script chain. Each test then plays "m1" followed by its own script, "m13" or "m14". Those script files probably still need writing alongside this.

Every test should assert that the screen never contains "wait-for: not on the screen", because that is how a script that stalls shows up. For achievements I'll check "Reward received" on screen and that AchievementOpened holds 4 and 6. For the others pages I'll check four things. The user name becomes "Rex", SnsID is set after backup, and the saved option prefs under LocalSaveManager.LOCALSAVE_OPTION contain m_OptionBGM at 0. The log must also show SceneTitleMenu loading.